The ProtoFlux core node wrappers, ObjectFieldHook<T> among them, declare their synced inputs and outputs as readonly fields, and they import tokenization namespaces they never use. I want these fields to be assignable like the other node wrappers' fields, and the unused imports gone.

Right now ObjectFieldHook<T> declares Source, a SyncRef<INodeObjectOutput<T>>, and HookedValue, a NodeObjectOutput<T>, as public readonly fields. The node wrappers that change alongside it (ChangeableSource, FieldAsVariable, ReferenceAsVariable, the async function proxies, BakeMeshes) have the same shape. I'm dropping readonly on all of them together so they match. I'm doing the whole set in one pass because fixing only one class would leave the others inconsistent. The file also imports FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Tokenization and FrooxEngine.ProtoFlux.Tokenization. Nothing in the visible part of the class appears to use them, so I'm removing both, as I'm doing in the sibling files.

Before I call this done, I still need to check that nothing left in this file, such as the hook logic that reads Source, depends on a type from those tokenization namespaces. If something does, the build breaks. The members keep the same names and types, so code that reads them should still compile. A test should build the project and then check that a wrapper's Source and HookedValue are populated and usable exactly as they were before.